If the user changes their avatar and then cancels editing without having had an earlier photo, the new picture stays on screen. Cancelling should bring back the default picture so the profile matches what was actually saved.

In CancelEdit the fields are reloaded from MyProfileLogic and the buffers are reset. When the avatar was changed during the edit, the code points Avatar back at my.png only if _oldPhoto is non-null, and then clears _oldPhoto. If there was no earlier photo, nothing resets Avatar. A user who started on the default picture, picked a new one and then cancelled therefore keeps seeing the discarded image.

I'm adding an else branch. When _oldPhoto is null and IsDefPhoto is true, it sets Avatar to the default image path standart.png through the same ImageStrg service. I'm keying this off IsDefPhoto rather than clearing Avatar unconditionally, because it probably records whether the saved profile is on the default picture. I still need to confirm that CancelEdit has not already reset IsDefPhoto earlier in the method. Tests should cover three cases after a cancel: an earlier photo restores my.png, the default-photo state restores standart.png, and _oldPhoto ends up null.